The four machine-attachment scripts (plug, trailer, baler and tank) keep the tractor they hook onto in a field called touchedObject, with its Rigidbody in touchedObjectRb. The name suggests something found through a collision or touch. In fact the object is always a tractor looked up by name from the selected car. Anyone reading the joint setup has to trace WhichCar to learn what it is. The field should be named for what it holds, the same way in all four scripts, with no change in behaviour.

In attachVehicle_plug, WhichCar reads a car number and, for 0, 4, 5 or 6, assigns touchedObject with GameObject.Find on TRACTOR_CLASSIC, TRACTOR_BACKHOE, TRACTOR_NEW or TRACTOR_FL. It also calls the matching VehicleCamera method. Trigger_Plug then takes that object's Rigidbody into touchedObjectRb, sets it as the connectedBody of the ConfigurableJoint on plugObj, and only afterwards clears isKinematic on machineRb. Nothing is ever "touched". The name misleads the reader, and it also makes the doc comment about WhichCar having to run first harder to follow.

I will rename the pair to tractor and tractorRb. Both are private, non-serialized fields, so no inspector data or outside caller should depend on them. I'll still search the project for any reflection or string use of the old names. I'll also update the summary comment on Trigger_Plug so it talks about the tractor. The same rename goes into attachVehicle_przyczepa, attachVehicle (prasa) and attachVehicle_cysterna, including their doc comments, so the four scripts stay parallel.

I am deliberately changing nothing else. The order of assignments stays as it is. The unhandled car numbers still leave the field unset, and the GetComponent call then fails, exactly as the comments describe. Fixing that belongs in its own change.

A test should pin down behaviour, not names. For each supported car number, attaching the machine should leave the joint's connectedBody equal to the named tractor's Rigidbody, and machineRb should end up non-kinematic. The same checks should pass before and after the rename.